The notification recipient selection form no longer builds against the current shared enums and control library. The selection-type values it switches on now have different names. The group-box style and combo search mode it sets in the designer code also have different names. The form should compile again and keep its behaviour in all three modes: picking a tag, picking users and picking a role. Its group boxes and combos should follow the same style and search settings that the other forms in the application are being moved to. Until then the whole project cannot be built.

The form takes a selection mode in `_tipoSeleccion`, of type `TipoNotificacionSeleccion`, which defaults to the tag mode. That mode drives almost everything. `Load` picks the window title. The sizing routine decides which group box is visible and how large the dialog is. The data loader decides whether to fill `cboTipo` from TIPONOTIFICACION, fill `dgvUsuarios` from TUSUARIOS joined to TUSUROLES, or fill `dgvRol` from TROLES. `Validar` uses it to choose the "must select" message. The selected-rows property and the button handler branch on it as well. Every one of these refers to the upper-case members ETIQUETA, USUARIO and ROL, and those names probably no longer exist in the enum definition.

The enum's members now appear to be `Etiqueta`, `Usuarios` and `Rol`. Other forms in the same update follow the same pattern: `TipoLista`, `TipoImporteBase` and `TipoFaseDocContable` also move away from upper-case names. The designer section has the same kind of break. `GroupBoxEx.Tipo.Plano` and `ComboBoxEx.CMBTipoBusq.Contiene` are probably gone or renamed in the controls library. Other forms are switching their group boxes to `GroupBoxEx.Tipo.Sencillo` and their combos to `CMBTipoBusq.Value`, so this form should do the same.

I am doing a plain rename at every use site, not adding aliases or mapping helpers. The enum is shared, so a local shim would only hide the mismatch and leave this form out of step with the rest. The designer properties get the same treatment, so the three group boxes (`gbEtiqueta`, `gbUsuarios`, `gbRol`) and both combos (`cboEtiqueta`, `cboTipo`) match the other forms. The `Value` search mode may not behave like `Contiene` when a user types into the combo. I need to check that against the control before treating the search part as a pure rename. If it does differ, that is a deliberate alignment with the other forms, not an accident.

On edge cases, the underlying integer values of the renamed members matter more than their spelling. If a caller casts the mode to or from an int, for example when passing it in from another form, the new members need to keep the same values. That still needs a look in the enum definition. The `default` branches in the switches stay as they are, so an unexpected value still returns null from the selected-rows property and falls through elsewhere. The comments that mention "ETIQUETA mode" describe behaviour rather than name the symbol, so they can stay.

Beyond this file, every caller that constructs this form with a selection type has to use the new member names too. The remaining forms affected by the library update also need the same treatment, or the build still fails. I should search the solution for the old member names, and for `Tipo.Plano` and `CMBTipoBusq.Contiene`, to make sure nothing is left behind.

A test should open the form once in each mode and check three things. First, the title is the tag title only in tag mode. Second, the correct group box is the one sized into the dialog. Third, Select is enabled only when the matching grid or tag-type list has rows. Pressing Select with nothing chosen should produce the tag, user or role message according to the mode. In tag mode, the tag id should be stored only after a valid selection. Typing into both combos should also be checked so the search behaviour is acceptable under the new search mode.